Code that runs a Melvezo Chore has no way to learn when the chore ends. Today it has to poll IsDone or IsCanceled every frame. That is awkward for callers such as a duel scene, which need to react the moment a routine ends, whether it completed or was cancelled. Chores should notify an interested party exactly once when they reach either end state, whatever path got them there.

At present a Chore reaches its end state by assigning `state` directly in several places. Start with a null routine sets Done, and Cancel sets Canceled. In Step, an empty stack sets Done and an exception caught from the routine sets Canceled. An Exit instruction sets Done. Nothing outside the chore learns of any of these except by checking IsDone or IsCanceled, and because the assignments are scattered, a notification added at only some of them would be easy to miss. I'll route all five through one private helper that sets the state and then invokes a public `OnFinished` callback that takes the chore. A plain public delegate field fits the existing style of the class better than a C# event, and callers can simply assign it.

Ordering matters. The callback may inspect the chore or even restart it, so it has to run only after the chore is fully settled. In Cancel, the exception path and Exit, I move the state change after `stack.Clear()`, and in Cancel after `Leave()` too, so the callback sees a cleared stack and the final state. The start-with-null path returns right after finishing. For the empty-stack path in Step, the loop condition on `Executing` ends the loop once the state changes, and the code returns right away anyway. Cancel keeps its guard on `Executing`, so cancelling twice, or cancelling a finished chore, fires nothing. Tests should check that the callback fires exactly once on normal completion, on Exit, on cancel, on an exception thrown from the routine, and on a null start, and that IsDone or IsCanceled already match when it fires.